The logging helpers in the Sydadex.Shared.Logs namespace cast every result of log4net.LogManager.GetLogger to log4net.ILog before assigning it to the local logger. This happens in each of the three switch blocks that pick the Program, Query, Errors or default logger. GetLogger already returns that interface, so the casts are redundant. They add noise, trigger "redundant cast" warnings in analyzers and IDEs, and make the repeated blocks harder to read. I want these assignments cleaned up so the code builds without those warnings and behaves exactly the same at runtime.

Right now three methods in this logging class each contain the same switch on Log.LoggerType. Each branch assigns l_Logger from log4net.LogManager.GetLogger, passing Log.LoggerProgram, Log.LoggerQuery, Log.LoggerErrors or string.Empty, and wraps the call in an explicit (log4net.ILog) cast. The string overload of LogManager.GetLogger returns log4net.ILog, so the cast converts the value to the type it already has. That is an identity conversion. The compiler emits nothing for it, and the code analysis reports it as a redundant cast. Twelve of these sit in the file, and they make the intent look odder than it is. A reader might wonder whether GetLogger returns something else that needs narrowing.

The fix is to drop the cast in all twelve assignments and leave everything else alone: the switch structure, the constants used as logger names, the break statements and the default branch. I did consider folding the three duplicated switches into one shared helper that maps a LoggerType to an ILog. That would be the larger cleanup the repetition invites. But it changes the shape of three methods, and the complaint here is only about the casts. So I keep this to a mechanical, behaviour-neutral edit and leave any refactor of the duplication for later.

For edge cases, I need the declared type of l_Logger to still accept the return value without a cast. I expect it is declared as log4net.ILog in each method, and that needs a quick look before building. If it were declared as some narrower type, the code would already fail to compile even with the cast, since the cast only yields log4net.ILog. If it were declared as a broader type, nothing would change. The default branch with string.Empty still asks log4net for a logger under that name, exactly as before. Whether that returns the root logger or an empty-named one depends on log4net, not on this change. No other files should need touching, since only the expression changes, not the method signatures.

There isn't much for a new test to pin down beyond what already holds. The value is an unchanged build plus the absence of the redundant-cast warnings. If tests exist for these methods, they should still confirm that each LoggerType value routes to a logger named after the matching Log constant, and that an unrecognised value falls through to the logger for string.Empty. Those checks should pass unchanged afterwards.